When a message handler throws, the message bus stops delivering. The exception reaches the caller of Send, but after that every later Send seems to vanish: handlers are no longer called right away, and anything queued in the meantime may never go out. Messages queued by the completion callbacks of queued entries can also be left undelivered. Registering the same entity hierarchy a second time throws instead of simply re-mapping it. I want the bus to keep working after a handler failure, to deliver every queued message, and to allow re-registration.

Both Send paths, the plain one and the entity-targeted one, set sendGuard to true, call the typed sender, run the callback, call SendQueued and then reset sendGuard to false. Nothing protects that reset. If a handler or callback throws, sendGuard stays true for good. Every later Send then goes to the else branch. For Simple senders that means the message is enqueued into queuPool, and no top-level send ever comes along to drain it. SendQueued has the same flaw with its sendQueued flag. Once that flag is stuck, queued work is never flushed even if sendGuard were fixed.

I am wrapping the body of each guarded section in try/finally so the flag always resets, and I am letting the exception still propagate. Catching and swallowing it inside the bus would hide handler bugs, and the caller should still see the throw. I am not trying to recover the rest of the queue when a throw happens mid-drain. The goal is that the bus is usable again on the next Send.

SendQueued also checks queuPool.HasQueue() only once. SendQueue2 drains the queue recursively before running each entry's callback, so callbacks run in reverse queue order. Anything a callback enqueues at that point lands after the recursion has finished, and it is not picked up. Turning the if into a while loop drains those leftovers, and I will update the comment in SendQueue2 to say the caller's loop handles them. The loop ends because each pass dequeues. A callback that keeps re-enqueuing forever would spin, but that would be a bug in the caller anyway.

RegisterEntityChildren uses entityMap.Add, which throws ArgumentException when any object in the hierarchy is already mapped. Switching to indexer assignment re-maps those objects to the new signalEntityID, and I am rewriting the summary to match. The test I want registers a handler that throws, asserts that Send throws InvalidOperationException, and unregisters it. It then registers a normal handler and checks that the next Send reaches it at once with the expected value. The test does not flush or wait first, which is the point.